The number box stops typing at "123,456,789", but a pasted ten-digit number with no commas, such as "3000000000", is still accepted because it fits the character limit. That value is probably too large for GetNumber. Pasted input should obey the same nine-digit limit as typing.

Today txtNumber_TextChanging accepts a new value if it holds only digits and commas, and it is either at most 11 characters long or shorter than the current text. Eleven characters matches "123,456,789" only when the commas are counted. Since KeyUp inserts those commas, typing stops at nine digits. A paste, however, arrives without commas, so "3000000000" has just ten characters and passes. GetNumber probably cannot hold a value that large.

I will count digits instead of characters by stripping the commas and requiring nine or fewer. That makes the shrinking exception unnecessary, because a deletion never adds digits. Tests should check that pasting the ten-digit value over a full box leaves "123,456,789" unchanged, and that pasting it into an empty box is refused, so GetNumber returns 0.